Every form and helper in the POS app builds its own SqlConnection, adapter or command to run a parameterised query. The login form alone repeats this for the credential lookup and for writing the 'IN' work record. Several other places create connections that are never disposed, and null handling for parameters differs from one spot to the next. I want all database reads and writes to go through one shared path that always opens and disposes connections the same way, while each query, its parameters and its results stay exactly as they are now.

On the login form, the credential check creates a SqlConnection from Properties.Settings.Default.Restpos_winformConstr inside a using block. It fills a DataTable through a SqlDataAdapter with @username and @password from the two text boxes, and the caller then tests dt.Rows.Count == 0 to show the warning. workRecords opens its own connection and runs an insert into tbl_workrecords with the 'IN' marker, plus date, time and datetime strings built from DateTime.Now. This file disposes correctly. The kitchen display and sales-lines code elsewhere, however, creates a SqlConnection that is never disposed. The connection string and the open/fill/close steps are copied everywhere, so any change to how connections are handled has to be made in dozens of places.

I'll route everything through a static DataAccess class with two entry points. GetDataTable takes SQL and a params array of SqlParameter and returns a filled table. ExecuteSQL does the same for non-query statements. I need to confirm that both exist with that signature and that each wraps its connection in a using block. I'll pass prebuilt SqlParameter objects instead of a name/value dictionary, so callers can keep wrapping nullable values as (object)x ?? DBNull.Value, which the other call sites already do. The login text boxes never give null, so those values go through unchanged. I have to watch the SqlParameter(string, object) constructor: a literal 0 would resolve to the SqlDbType overload. Passing variables such as kditem avoids that.

The SQL text, the parameter names and the three separate DateTime.Now format strings all stay identical, so the rows written and the columns read do not change. The login tests should check that wrong credentials still yield zero rows and the warning. They should also check that a successful login inserts exactly one 'IN' row for UserInfo.UserName. A test on the helper should show that the connection is closed after both reads and writes, including when the query throws.